Two things are off on the main scanner screen. The Settings shortcut is on key 9 when it should be on key 6, so pressing 6 does not open Settings. Backing up results and uploaded documents builds file paths with hard-coded backslashes, and one backup folder path gets an extra separator. Backups should land in the BackUp folder under the application directory on any platform.

The key handler on the main form maps Keys.D9 to button3_Click, which opens Settings. The wanted key is 6, probably to match the numbered caption the user sees for Settings, though I still need to check that caption and make sure no other handler already uses D6. The Result.txt path is built as GetApplicationPath() + "Result.txt", so that helper already returns a trailing separator. The upload branch then builds its backup folder as GetApplicationPath() + "\\BackUp", which gives a doubled separator. Both backup branches also join folder and file with a literal "\\". On Windows the doubled separator is tolerated, but on a system whose separator is "/" the backslash becomes part of the file name, so the copy never reaches the folder.

I could rewrite each path with Path.Combine. Keeping the current concatenation, adding Path.DirectorySeparatorChar between folder and file name, and dropping the leading backslash before "BackUp" changes less and keeps the timestamped Result name as it is. Other places that build paths the same way still need a look. Tests should check that pressing 6 opens SettingsWND, and that after a backup the Result copy and the uploaded document both sit directly inside the BackUp folder under the application path.